When a feature is assigned to this touch text control, its text box does not show the feature's stored value until a batch update arrives. Also, once a feature's reason message becomes empty, the old tooltip bubble stays attached. The box should show the value right away, and stale tooltips should disappear.

In the method that assigns featureInfo, I store the content and call UpdateState and Subscribe, but tbContent.Text is never set there. Only the batch handler writes the value into the box, so a freshly bound control shows stale or empty text. I want to set tbContent.Text from featureInfo.Value directly. Setting Text fires TextChanged, which would start a batch update, so I call UnSubscribe first and let the existing Subscribe reattach the handler afterwards. That is the same detach-and-write pattern the batch handler uses. The cast of featureInfo.Value to string assumes the value is a string or null. I should check that for the feature types that reach this control.

In UpdateState, an empty message from GetReasonMessage currently leaves the old ToolTip in place. A bubble explaining a constraint that no longer applies keeps showing. I'll always close the existing bubble through Safely, then set ToolTip to null for an empty message or to a new Bubble otherwise. Tests should check that the box shows the value after assignment without starting a batch update, and that clearing the reasons removes the tooltip.